When a gbXML model is chosen and sent as a new run on a system whose paths use "/" rather than "\", the program takes the whole path as the file name. The entry inside the uploaded zip carries the full path instead of just the model's name. The default run title becomes the full path. The shortened label stops showing the last path segment. The file name should be taken correctly whatever separator the platform uses, and behaviour on Windows should stay exactly as it is.

Today three places in PriroTra find the file name by searching for a literal backslash with LastIndexOf("\"). They name the SharpZipLib ZipEntry built from dlgFile.FileName, shorten lblFile when its PreferredWidth exceeds 375, and fill txtRunTitle with the name and extension. Where the separator is "/", no backslash is found and LastIndexOf returns -1. Substring(0) then gives the whole path as the entry name. Strings.Right with the length minus -1 also returns the whole path, for both the title and the label's tail. Temporary model files sitting in their own folder under the temp path hit this right away.

I'll search for IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so nothing changes there. Path.GetFileName would be the obvious alternative for the zip entry and the title. But the label deliberately keeps the separator in front of the last segment, as its comment says, and using one search everywhere keeps the three spots consistent. I'll only reword that comment so it no longer says "backslash". A name with no separator at all still falls back to the whole string, as it does now. Forward slashes typed into a Windows path are still not split, since only the primary separator is searched; that is worth a later look.

A test should choose a model in a folder of its own and send it as a run. It should then check that the service receives a zip entry named just "model.xml". It should also check that choosing the file sets the default run title to that name alone, not the full path.